Saving and loading a game loses state. Each map chip's stock and ordering settings are not kept: warehouse stock, pending orders and their period, auto-order settings and order point, and reinforcement count. Pending orders also drop out of the order queue. Progress held in the data tables is lost too: requests, maker contracts and friendship, unlocked clothes and fixtures with their bonuses, items, character jobs, pay and talents, trophies, jobs, combinations, and floor kinds. After loading, the shop should play exactly as it did when saved, fixture figures such as rack capacity included.

Right now the chip loop in the save writes only buildValue_, the cloth id or -1, and itemCount_, and the load reads back the same three fields. Everything else on the chip starts from defaults. The rest of the save covers customers, clerks, maker starts and monthlySales_, but none of the mutable fields on the data tables. So a reload quietly resets stock, orders, unlocks, contracts and character progress. It also never adds chips with a live order back into order_, so a reloaded pending order would never arrive.

For each chip I'll write one int row with the existing WriteInts helper: warehouse_, orderCount_, orderPeriod_, orderAuto_ as 0 or 1, orderAutoCount_, orderPoint_ and reinforcementCount_. The load reads them back from fixed positions. Any chip whose orderPeriod_ is 0 or more goes back into order_. I'm assuming a negative period means no order, which I should confirm against how orders are placed and finished. The table state goes in a separate partial-class file with WriteTables and ReadTables. It's written after monthlySales_ and read at the same point, one row per entry, with an empty row for a null entry so ids stay lined up. Old saves won't load under this layout. That's probably acceptable, but it needs a decision.

Bonuses on clothes and models feed each fixture's derived figures. The load therefore has to recompute them once the tables are read. I'll pull the loop over allEquipments_ calling UpdateParameters into UpdateEquipmentParameters, call it in the new-game setup before InitializeShop, and call it at the end of the load. A test should save a game that has a pending auto order, warehouse stock, raised bonuses and a changed floor kind, then reload it. It should check that every field matches, the chip is back in order_, and the rack capacity equals what it was before saving.